Buying an item whose bag kind has no entry in the local bag list yet fails: the purchase is not recorded, and the shop's buy-success panel never shows the item. A kind missing from the server's list should be created on the spot, so the purchase appears like any other.

When a bought item isn't already in the bag, this method builds a jsondata_backpack_data with the id and quantity. It then calls jsondataBag.GetBackpackByType with the item's bag_type from BagLogic.mBagDict and adds the data to the returned backpacklist. If the server's result has no backpack of that type, the lookup probably returns null. The chained call then throws, and the flow that would show the success panel stops.

I'll keep the lookup but check the result. If it is null, I create a jsondata_backpack, set its backpackType to that bag_type, give it an empty backpacklist, and append it to jsondataBag.result. The new item then goes into it. The alternative is to make GetBackpackByType create the entry itself, but that would quietly change every other caller, so I'm keeping the fix local. A test should strip every article of that kind (the balls, kind 2) from the server world, buy one, and assert that the success panel names the item and that no exception is raised.